In the customer list (the Terceiros screen opened in pick mode), choosing the "full customer card" action on a locally stored customer should open that customer's card for editing. Right now this does not work as it should: the card does not come up in edit mode, changes such as a new name are not written to the local database, and the list does not show the change afterwards. Users need to be able to fix local customer data straight from the list.

The handler behind the full-card context menu item in the customer list control, OnCMCliFichaCompleta, probably either opens Form_Terceiros_Edit with the wrong context or does not save and reload correctly for local customers. The test shows three things that must hold together. The edit form's Context must be Form_Base.Ctx.Edit. Pressing the right bottom button, "iRight", after typing into the card's name field must save the name to TBL_Terc. And once the dialog closes, the list's row 0 must already show the new "Nome". I still need to look at how the handler picks the selected row through m_advList.ActiveRowIndex and what context it passes on. I'd rather set the edit context explicitly and refresh the list's data rows after the dialog returns than depend on whatever the parent form's pick context happens to be.

Other files probably change too. That means the list control's handler, maybe the edit form's save path, and how the card control loads an existing customer. For the test, I drive the modal dialog through MsgBoxCloser.OnDialog, closing the form in a finally block so a failure cannot leave it hanging. I then assert the refreshed list row, the captured context, and the persisted database value. That covers the case where the database is saved but the list still holds stale data.